The button grid constructor keeps its own index counter that runs in lockstep with the loop variable. It is redundant and easy to let drift out of sync. The placement code should be simplified so grid position comes straight from the loop, with no change to where buttons land.

The constructor loops over the button types with `i`. Alongside it runs a separate `index` that starts at 0, is used to compute the column (`index % columns`) and row (`index / columns`), and is incremented at the end of each pass. Because `i` and `index` start together and advance once per iteration, they always hold the same value. The extra counter only adds noise, and if someone later adds a `continue` or an early skip, the two could diverge without anyone noticing. Deriving `x` and `y` directly from `i` removes that risk and keeps the row-major comment accurate: the fifth button is still index 4 and still lands in column 1, row 1 with three columns.

I am not switching to a foreach with a separate counter, since `buttonTypes[i]` already needs the index. The same kind of tidy-up fits nearby, such as dropping the needless `textString` copy in the button draw, and probably similar leftovers elsewhere. A test should pin the computed `location` of each button for a few column counts, so the layout is provably unchanged.